The player controller reads the arrow keys through hand-cast numeric key codes (273–276), and the automation tests send the same raw numbers as "key 275" and so on. This is hard to read and fragile. Arrow-key input should be referred to by name, both in the controller and in test scripts such as "key LeftArrow".

MyController defines four private constants, UpArrow, DownArrow, RightArrow and LeftArrow, by casting the integers 273 to 276 to KeyCode. It then polls them in Update to build the _Dir vector and set _ControllStart. A comment in MyController notes that those magic numbers are Unity's key codes of the arrow keys. Unity already exposes the same keys as KeyCode.UpArrow and its siblings, so I can delete the constants and call Input.GetKey with the named enum members. Behaviour should stay the same as long as the numeric values match the enum, and I believe they do.

The tests drive movement with "key 273"-style commands in QuestTests and BattleTests. Those should switch to "key UpArrow", "key LeftArrow" and the rest, so the command runner probably has to parse key names as well as numbers. I still need to check that runner. A test should confirm that the named commands move the character the same way as before, for example that the stage-timeout test still sees TimeOverUI.